Loading a project through the open-file dialog can leave the editor still listening for that dialog's result if the load stops partway, for example because the file cannot be read. A later open then runs the load handler again. Each dialog result should be handled exactly once, whatever happens during the load.

Right now `OnOpenFilesComplete` removes itself from `FileBrowser.Instance.OnOpenFilesComplete` in two places: on the cancelled path, when `CurrentOpenSingleFile` is empty, and at the very end, after `LoadProjectAsync(...).Forget()`. Between those points the handler reads the chosen file and builds `projectData`. If that step throws, or probably returns early on a bad file, the handler is never removed. The subscription then leaks, and the next time someone opens a file this handler runs again, on top of whatever subscribes fresh, so the project could load twice.

The simplest fix is to unsubscribe first thing in the handler. The handler is one-shot no matter how it ends, and the two separate removals go away. The order is safe because the handler already has its arguments and only reads `CurrentOpenSingleFile` afterwards. A test should open a file, then open again, and check that the project loads only once. I should also test the same thing after a cancel and after a failed read.